The side menu's selection handler decides which page to open by matching the selected item's ID against bare integers, with the real meaning only in trailing comments. If the order of the menu item IDs changes, the menu silently opens the wrong page or shows the wrong prompt. The handler should select on the named menu entries, so that behaviour stays correct and readable.

Today the handler casts ((HomeMenuItem)e.SelectedItem).Id to int and switches on 0, 1 and 2. The comments say these stand for Garage, CarNew and Close. Id is probably already of type MenuItemType, so the cast throws away its meaning. It also ties the handler to the enum's underlying values, which nothing here checks. I want to drop the cast and switch directly on MenuItemType.Garage, MenuItemType.CarNewItem and MenuItemType.CloseApp. Then reordering or adding enum members cannot quietly reroute a tap, and the compiler checks the names. I'm keeping a switch rather than, say, a dictionary of actions, because each branch has its own async alert and navigation logic. This is meant as a plain readability and robustness fix.

The bodies of each case stay as they are: the CarIsLocked alert, the push of GaragePage, and the close confirmation. I still need to confirm that the enum member names match exactly and that the current ordering maps 0, 1 and 2 to those members. Otherwise behaviour would change. A test should check that selecting each menu item still leads to the same page or dialog as before.